Scanning at the handheld order screen does not reliably tell good barcodes from bad ones. A product barcode found only through a table joined in a nested search group is not matched correctly. Known barcodes should add items silently, and unknown barcodes should give the scan-error beep.

In DatabaseTest.SearchGroupString, the recursive call for a child group passes sWhereSQL where the child expects to append its FROM tables. A table like ProductUPCs, added in a child group, therefore never reaches the FROM list. It probably ends up inside the WHERE text, which makes the UPC lookup fail. The fix is to pass sFromSQL in that slot. I also want the SQL Server adapter built from the Connection property instead of the raw _Connection field, because the field is probably not opened yet when the adapter is created. I'll add a site-server test that joins ProductUPCs in a child group and expects exactly one row, "SOAP".

For the order-screen test, I need to pin both sides of the behaviour. An unknown code, "555", must produce BeepScanError. After that, the real scans through finalize must produce no further BeepScanError. I read the device log length before each phase and check only the substring from that point, so the expected error beep doesn't leak into the later assertion. I wait with WaitUntil for the beep, because it arrives asynchronously.